Nothing checks that the ERP payments report actually pairs an ERP payment with its stamped payment CFDI from the SAT master. Loading that report also appears to break when the Pagos and Documentos tables are linked, probably because the payment-document column key used for the Pagos side does not match what the report returns. I want the report to load again, and I want an ERP payment that carries a UUID to come back next to the SAT CFDI that has the same UUID, with the SAT amount and the incomplete-information flag set. Payment reconciliation depends on that match.

Today the `PagosERPTests` constructor receives the shared `Empresa` fixture and throws it away. One existing test covers only save, read and delete of a `CLS_PagosERPInfo` through `CLS_PagosERP_BAL`. None of this touches `CargarReporte` or the `usp_RPT_PAGOS_ERP` procedure. To write a CFDI XML I need a folder, so I'll keep the fixture in a field and use `empresa.Carpeta`.

On the data layer, the method that builds the report DataSet names table 1 as Pagos and table 2 as Documentos. It then links them with a DataRelation on `AuditaNetConstants._NoDocumentoPago.Name` for both. My guess is that the Pagos result set names the column `NoDocumentoPago`, while the constant's `Name` is something else. The lookup would then return null and the relation would fail. I'll confirm against the procedure's output. There are two other ways to fix it: change the constant, or rename the column in the procedure. Changing the constant is risky because the Documentos side, and probably other code, relies on it. Renaming in the procedure touches the deployed default script. So I'll use the literal `"NoDocumentoPago"` only for the Pagos column and leave the Documentos side on the constant.

The test has to go through the real import path, not insert rows by hand. It writes a version 3.3 comprobante of type P. The UUID is a fresh upper-cased Guid so runs never collide. The XML carries a `pago10:Pagos` complement with one Pago of Monto 980.00 dated 2023-03-15. I'll call `CLS_IoXML_BAL` with the company RFC `AAA010101AAA`, assert `IsValid`, and build the info with `GetXMLInfo3_3`. Then I copy `FechaPago` and `MontoPago` from `GetPagos()[0]`, the same way the importer does, and save it through `CLS_gMaestraSAT_BAL`. Without that copy the report would have no SAT amount to show.

Next I save an ERP payment, "PAG-SAT", for the receptor RFC `EEE010101EEE` with 980 and the same `UUIDPago`. Before loading the report I'll run `CLS_ConfigERP_BAL().FillDefaultDatabase()` and `bal.VerifyDefaultStored()`, so the procedure exists in the test database. The query covers 2023-03-01 to 2023-03-31, which contains the 15th, with "Renovacion" and an empty last argument. What those last two parameters mean still needs a look at the procedure signature.

The test should check four things. First, exactly one row in the Pagos table matches `NoDocumentoPago = 'PAG-SAT'`; that filter also relies on the column name. Second, `UUIDPagoSAT` equals the UUID, compared after upper-casing, because the database may return a different case. Third, `MontoPagoSAT` casts to 980.0 as a double. I also expect `IncompletePayInformation` to be true. That is probably because this ERP payment has no related documents or other fields the procedure looks for, and I'll check its logic so the assertion states the real rule and not an accident. Merely reaching those assertions also proves the relation builds without throwing.

For cleanup, the ERP payment is deleted in a `finally` block, so a failed assertion doesn't leave "PAG-SAT" behind for other tests. The SAT master row and the XML file stay. The unique UUID keeps them from affecting later runs, though they do pile up in the fixture's folder and database. The leftover master row is probably fine, since nothing else filters on that receptor.